When exporting alignments to OKSTRA, the axis type, network function and street category are sometimes written with the wrong code. This happens when one code is a substring of another, because the first key found inside the selected text wins. Each selected type should map to exactly its own Kennung so that exported files carry the codes the user picked.

Right now the alignment export looks up Art_Achse, NetzFunktion and StreetCat by taking the first entry of OkstraAlignmentTypes, OkstraNetzTypes or OkstraStreetCatgry whose key is contained anywhere in SelectedOkstraType, SelectedOkstraType1 or SelectedOkstraType2. The existing comment already admits the flaw. A short key such as "1" is contained in "11" and also in the Langtext, so dictionary order decides the result rather than the user's choice. The selected text has the form "Langtext;Kennung", so I take the part after the last ';' and compare it to the key for equality. Splitting on the last separator still works if a Langtext ever contains a ';'. I'm keeping .First(), so a text with no matching Kennung still throws. That is no worse than today, and the failure lands in the caller's catch as before.

The same Contains pattern appears in the embankment, DGM, profile, cross-section link and lane exporters, and all of them need the same fix. The existing-ground profile also wrongly reads OkstraProfileTypes. It should use the Art_Horizontlinie table instead. A test should pick a type whose Kennung is a suffix or substring of another, such as "1" versus "11", and assert the exact code is exported.